In the parts-list loading code, the local variable named `flag` is misleading. It holds a leading space that is prepended to each part's number, name and model so the displayed columns come out wider. It reads like a boolean. Rename it so its purpose is clear to readers, with no change in behaviour.

After `wxService.GetParts(gh, outtype)` returns a non-null list, the code walks each `OutLsInfo`. For every non-empty `PNno`, `PName` and `PTy`, it sets `Nno`, `Name` and `Ty` to a one-space string concatenated with that value. The Chinese comment says this is to make the width a bit larger. The local is called `flag`, which suggests a switch or marker rather than padding text. That sends a reader looking for a condition that does not exist. Calling it `prefix` says exactly what it does: it goes in front of each value.

I'm only renaming the local. I'm keeping the string value, the comment, the null check on `dt`, and the `IsNullOrEmpty` guards exactly as they are. Pulling the padding into a shared constant or moving it into column formatting might be cleaner, but it would touch more than this need justifies. The variable is local, so no other code needs updating. Any test would just confirm the padded fields still start with a single space, and that empty source fields are still left unassigned.